In the SS02000 setup editor, the code that splits a stored millisecond value into hour, minute, second and millisecond boxes keeps its running value in a variable called `tmp`. That name says nothing about what it holds. Rename it so the breakdown reads clearly and is easy to check against the sum in CheckEdit.

The code takes defaultVal, which is the stored value or, when that is out of range, the parsed StandardValue. It copies it into `tmp` and splits it into parts. It takes the remainder modulo 1000 for milliseconds and divides by 1000. It then takes modulo 60 for seconds and divides by 60, modulo 60 again for minutes and divides by 60, and whatever is left becomes the hours. The comment already ties this to CheckEdit's sum with the 3723004 example. Only the name `tmp` hides that the variable is the amount not yet assigned to any unit.

I'm renaming it to `remaining` and changing nothing else. The same ulong arithmetic, the same order, and the same writes to Minimum, Maximum and then Value keep behaviour identical, so edge cases such as zero or large hour counts behave as before. I won't fold it into direct expressions like defaultVal / 60000 % 60, because that would break the step-by-step reversal the comment describes. The comment's round trip, that 3723004 gives 1 h, 2 min, 3 s and 4 ms, should still hold unchanged.